The space availability statistics report how many spaces, how much area and how much income each asset has, but not how many assets are behind those figures. Summaries built from these stats should be able to show an asset count next to the space count.

GetStatsAsync runs one query over FullSpace, filtered by assets, cities and markets and by NOT IsArchived, and grouped by AssetId. Each row carries AssetId, AssetName, Count (which is COUNT(*), so it counts spaces), TotalArea, OccupiedArea, AvailableArea and Income. Nothing in the result says how many assets contributed. A consumer that totals these rows can sum spaces and areas, but it has no column to sum for assets.

I will add COUNT(DISTINCT AssetId) as AssetCount to the select list. Because the query groups by AssetId, each row will show 1 as long as AssetId is not null. That means a consumer can total this column the same way it totals the others, without having to count rows itself. An asset whose spaces are all archived, or that the criteria filter out, still adds nothing.

The generic T is mapped by column name, so existing result types that lack this property should keep working. The DTOs that need the figure will probably need an AssetCount property, and whatever rolls up the rows will need to sum it; both still need a look. A test should check that an asset with several spaces yields one asset and a Count equal to its non-archived spaces.